Each test class in the inventory test project carries its own copies of the same helpers: reaching the program's Database, waiting on async calls off the host's context, seeding data, reading the last "[saved]" log line, and listing collection rows. The sales (salidas) tests also open a second Database on the data file instead of using the one the running program holds. I want one shared set of these helpers and every test class, the sales tests included, working against the program's own Database, so that fixes land once and the classes can't drift apart.

SalidasTests.Preparar logs in and then builds a fresh Database from Path.Combine(h.DataDir, "inventario.db3"), seeds it inside Task.Run(...).Wait(), and taps MenuSalidas. It also defines its own Esperar and Guardado. The other classes already pull the program's Database out of MainDashboardPage's private _database field by reflection, and they repeat Esperar and Guardado, and some also a seeding wrapper (Guardar, or Preparar in the traspasos tests) and Filas, with small differences. The traspasos version of Esperar takes a Func<Task<T>> while the others take a Task<T>. Opening a second connection means the sales tests may not see what the program's instance sees, so their setup differs from the rest for no good reason.

I'm moving these helpers onto the existing Start class as public statics, because every test already calls Start.LoggedIn(). A using static Tests.Start import lets call sites keep the short names. A separate helper class or a base class would do the same job but adds a new type for no gain. I'm keeping the Task<T> form of Esperar and changing the traspasos call sites to pass the task directly. I'm keeping the comment that explains why waits run off the host's context. In SalidasTests I replace the file-path Database with Db(h) and the Task.Run/Wait seeding with Guardar, and I drop the local Esperar and Guardado.

The main edge case is when Db(h) is called: it reads _database from h.CurrentPage, so it only works while the main dashboard is showing. Preparar calls it straight after LoggedIn and before tapping MenuSalidas, which is the right order. No behaviour is added, so the existing sales, entradas, inventario and traspasos tests should pass unchanged. The sales tests now check stock and notes through the program's own Database.